When the expected-file count query fails during a download (invoice run "2a" or biller run "5b" with the 9999 count), the program still goes on to fetch files even though it has already reported exit code 99. A failed count should stop the run with nothing downloaded.

Today, when iExpectedFileCount is 9999, the download code asks GetExpectedFiles for the real count. This happens in two places: once for the bill type and once for DownloadType+1. A failed query already reports exit code 99 and yields a negative count; the output then reads "Expected files (id: 20240131): -1". The caller ignores that and carries on into the download loop, so files are still saved after an error. I will return right after each call when the count is below zero. I won't report again, because the failure has already been reported. The check must be strictly negative, since zero is a legitimate count.

The test should put files in both the dated and undated open folders for invoices and protocols. It then runs both modes against a server whose count query probably fails. It should assert exit code 99 and each mode's message, and check that the download folder stays empty.